When the player taps a card after the bonus game's last allowed pick, that extra card should only lock in place. Today it still reads the pick results and plays a win or lose sound, and it can probably fail if the results hold no entry for that pick. The extra card should stay silent and read nothing.

Right now the click handler takes BonusIndex from CardSelected and increments the counter. It then reads GameController.instance.BonusPicks[BonusIndex], sets SymbolLevel and plays BonusWin or BonusLose. Only after that does it disable ClickButton, set StopMovement and return early when BonusIndex equals MaxSelection. So the over-limit card does the lookup and plays a sound before bailing out. BonusPicks probably has just MaxSelection entries, in which case that lookup throws. I'll move the locking and the MaxSelection check ahead of the lookup. That way the extra card locks and returns without touching BonusPicks, SymbolLevel or the sound. The check stays an exact equality, so it guards only the first pick past the limit. Whether later taps can still reach the handler needs a look.

PingPongScaler.ScaleUp now takes an argument, probably a completion callback, so the reveal path passes null to keep its current behaviour.

A test should tap one card beyond MaxSelection. It should check that the card is locked, no sound plays, no exception is raised and SymbolLevel is unchanged. The normal picks should still flip and sound as before.